When two or more copies of an executable are running, the 32-bit conversion hangs forever instead of finishing. This affects both the plain and the extended CorFlags run. Conversion should end every running copy, mark the file as requiring x86, and return. Until then, a machine with duplicate server processes blocks the whole deployment step.

Both conversion paths iterate over Process.GetProcessesByName(processName) and kill each process in turn. After each kill they poll every 2 seconds, with no upper limit, until GetProcessesByName returns nothing for that name. With two copies running, the first kill is followed by a wait that still sees the second copy. That copy is only reached on the next foreach pass, so the loop never exits. I could kill all copies first and then poll by name. But a name-based check still waits on processes this loop never killed. Checking !proc.HasExited waits only for the process just killed, so I use it in both methods. The sleep still comes after the check, so each kill still costs at least one 2-second wait. The comment in the first method needs to say the wait is now on the killed process.

The test should start two copies under the server's name and run each method on a background thread. It should fail if the thread is still running after a bounded join, so a hang fails the test instead of stalling it. It should then assert that both copies have exited and that X86Required is set on the executable. A finally block kills any survivors. I copy /bin/sleep to a file named ACQUITYServer so the running processes probably match the name the conversion looks up. I recompile the executable before each method so both start from the same state.